Point card purchases treat the two card types backwards. Count cards are asked for purchase periods, and period cards get a single "-" entry with no period check. Each card type must get its own term handling and validation, consistent with the rest of the point card module.

In this purchase handler, a card whose PointCard_Type equals FixedConsume gets the placeholder term "-", so the batch add produces one record. A FreeConsume card reads the comma-separated Request.Form["terms"] instead. The later check that demands at least one period ("01|必须选择至少一个购买期间!") is also tied to FreeConsume. The rest of the module is being moved to the opposite mapping, with FreeConsume as the count card and FixedConsume as the period card. The consume page, for example, shows "永不过期" for FreeConsume and filters FixedConsume by begin and end dates. This handler has to flip both branches and the validation so it matches.

I swap the enum names in the conditions rather than renumber PointCardType. The stored PointCard_Type values in existing rows probably need to keep their meaning. The comment above the branches names the card kinds in a way that still needs a check against the new mapping.

Tests should confirm three cases. A FreeConsume card yields exactly one "-" entry. A FixedConsume card with "a,b" yields two entries. A FixedConsume card with empty terms returns the 01 error.